The launcher test helper takes an optional list of dialog answers that no caller needs, and nothing explains why a message box appears at all when the launcher is shown under the test host. Simplify the helper so it always answers that one startup box, document the reason, and drop the "wrong key" entry from the licence-file test cases, which no longer belongs there.

Right now `Launcher` builds a `frmSelraDor`, registers it in `Forms`, and shows it through `AnsweringInTurn`. It uses the caller's `whileStarting` answers, or a single `DialogResult.OK` when none are given. The box it answers comes from the test host's own command line: it reaches the launcher's `Command()` and is read as the name of a licence file that doesn't exist, so the launcher reports that. That box is always there, so the only answer the helper ever needs is OK. I'll remove the optional parameter, pass `DialogResult.OK` directly, and put that explanation in the summary so nobody has to work out where the box comes from. Any caller that still passes answers will stop compiling, so I need to check the rest of the file for one.

In the test that loops over a dictionary of licence files, I'm removing the "wrong key" entry, a plain `LicenceDocument` with a future date. It probably no longer gives the outcome the loop expects for its other entries, so it doesn't fit that set. I won't add anything to replace it. The other three entries stay as they are, and the loop should still check each of them the same way.